When the helper process that reads drive thresholds hangs, the 20-second timeout returns empty thresholds, but the process and any children it started keep running in the background. Repeated hangs can leave stray processes behind. After a timeout, the stuck process tree should be terminated. The caller should still get empty thresholds as it does now.

The method starts a process and begins reading its standard output. It then awaits WaitForExitAsync with a CancellationTokenSource set to 20 seconds. On timeout, the OperationCanceledException is caught by one shared filter together with JsonException, InvalidOperationException and Win32Exception, and the method returns an empty dictionary. The comment even says the process is left running. Nothing in that path ends the child, so a hung script lives on after the method gives up.

I am splitting OperationCanceledException into its own catch. It calls process.Kill(true), which ends the whole tree and not just the top process, since the script may have started child processes. It still returns empty. The kill goes inside its own try with an empty catch because the process may exit between the timeout and the kill, or the kill may fail. Either way the result is the same empty thresholds, so throwing there would only turn a soft failure into a crash. The other exception types keep their existing behavior. I will update the comment above the wait. A test should drive a script that never exits, then check that empty thresholds come back and that no process is left behind.